The enemy animation script has small readability problems: local fire-script variables are declared as null and then assigned on the next line, and one animation call ends with a stray double semicolon. We want these tidied so the code reads cleanly without changing how enemies behave.

In EnemyAnimation, there are two branches that set isHit. One of them also clears shootEnemeRange. The other handles TowerEnemy1 once Global.isEnemyDie is set. Both declare a Tank_Fire_Script local initialised to null and then immediately assign GetComponent<Tank_Fire_Script>() to it on the following line. If the result is not null, they enable it. Separately, the Enemy1 branch plays "Fire_standing" and follows the call with an empty statement. None of this is wrong at runtime, but the separate null initialisation and the stray semicolon look like leftovers and make the code harder to read.

I'll fold each declaration and assignment into a single line and drop the extra semicolon. The null check and the enabling of the fire script stay exactly as they are, so if the component is missing, behaviour does not change. This fits the same cleanup going on in the other scripts, where names are clarified and unused locals are dropped. No test should see a difference: the fire script still gets enabled under the same conditions, and the same animation still plays.